The save/load test screen never displays the current save data. UpdateSaveDataText is empty, so pressing OnChangeData or triggering callbacks changes nothing visible. Testers need to see the live save data on screen, and it should refresh when the data changes.

Today TestSaveLoad holds only a saveLoadManager reference, and UpdateSaveDataText(bool force) has an empty body. Start forces the first refresh, and later refreshes come from callbacks and OnChangeData, but none of them produces anything. The host-built TestSaveLoadScreen makes the manager buttons and ButtonOnChangeData, and gives the screen nowhere to put text. The test of this screen therefore checks files on disk and never checks what is shown.

I will add a serialized Text field, saveDataText. UpdateSaveDataText will write saveLoadManager.GetSaveData.ToString() into that field when force is set or when the text differs, so unforced refreshes with the same data skip the write. The host builds a "SaveData" UI text and wires it in. In the test I find SaveData and check that it contains "m_remainingLives": 5, before any change. Then I set remainingLives to 1, click ButtonOnChangeData, and expect "m_remainingLives": 1. I rename the test to match.